When the session is not logged in, the asynchronous file-count request (GetFileListCount) does not stop. It records a not-authorized result and then keeps building and sending the request anyway. It should give up at once, the way the other async methods do when there is no login. The file also needs to compile cleanly against the current set of namespaces.

Right now the method checks HasLogin, and if it is false it only assigns APIResult.FailureNotAuthorization to the local response. Execution then falls through. It builds a RequestCTX with bAsync true and the GetFileListCount operation, and goes on to create and send an FSRequest with no valid session. The caller gets no clean signal, and a pointless request may be queued. The reworked GetFirmwareVersionAsync simply returns null when !HasLogin, so the async methods signal "no request issued" with a null IRequestBase. I'll follow that same pattern here rather than throw. Throwing is what the synchronous paths do, and an async caller waiting on a callback would not expect it. I still need to check whether anything later in the method reads response in a way the early return affects.

I'm also dropping the usings for QtsHttp.Utility.StaticUtility, QtsHttp.FileStation.Response and QtsHttp.Http. The sibling file drops similar usings, so these namespaces are probably gone or unused now. A test should call the async count method on a server that is not logged in and assert it returns null. Ideally it also asserts that no request was added to FSRequestList.